The daily ad-view limit in AdsUnit resets only when the day of the month differs from the stored stamp. A view on the 5th of one month and the 5th of the next count as the same day. The count should reset on any new calendar date. Awake should also not fail when no display text is assigned.

Today, when saveDay is on, Awake reads the "Day"+name stamp from PlayerPrefs and compares it with DateTime.Now.Day. After a view, Success writes DateTime.Now.Day back. Day is only the day of the month, so two dates with the same day number look equal. A player who watched ads on the 5th and returns on the 5th of the next month keeps the old CountShow. The stamp needs to identify the date itself. I'll store the whole number of days from DateTime.MinValue to DateTime.Today, which fits in an int and keeps PlayerPrefs.SetInt and GetInt. Storing a date string would also work, but it changes the stored type for no gain.

Any old stamp holds a value from 1 to 31. That never matches a real day count, so the first run after this change resets the count once, which is acceptable. The -1 default still resets. Both Awake and Success must use the same expression. Awake also sets Shower_txt.text unconditionally, so a unit with no text assigned throws. I'll guard it with a null check. A test should cover a stamp from the same day number in an earlier month, a stamp from the same date, and a null Shower_txt.